The PTF reading and writing code, and the texture and 3SE export code beside it, use type and constant names that say nothing: a string is cast to `ATL.n` or `ATL.af`, arrays are `ax`, `ay`, `ha`, `gm`, `at`, `ag` and `al`, and angles are multiplied by `ud`. Readers cannot tell what a cast at an offset points to, or what the angle factor does, without looking each one up. I want descriptive names throughout, so the code explains itself. The build output and file formats must stay exactly the same.

Module is a partial class spread over several files. All of them work on raw memory through casts like `(gm*)((byte*)group + 140)` or `(ATL.n*)(tso + 64)`. The offsets are already documented in the summaries, for example that a TSO row holds Name at 0 and Comment at 64. The types those offsets are cast to are not explained at all. From how each one is used, `ATL.n` is the full string class passed to ToManaged, FromManaged and WriteArchiveString. `ATL.af` is the simple string base used by AssignSimpleString, SetString and GetStringData. `gm` is the pointer array of CN5Obj walked by PtfObjectAt, and `ha` is the growable array that AddTso appends TSO records to. `ax` and `ay` hold the traction and wall texture records, 72 and 104 bytes each. `ud` multiplies StartAngle, NS_Angle, Angle_Change and the TSO A field before they are written or placed, so it is probably the degrees-to-radians factor.

The cause is only naming. These names are unclear and make every cast look arbitrary. A reader checking whether `+140` really holds an object list has nothing to confirm it against. So I rename them to what they hold: `ATL.CStringT`, `ATL.CSimpleStringT`, `CN5ObjPtrArray`, `TsoArray`, `TractionTexArray` and `WallTexArray`. In the export path I rename `at`, `ag` and `al` to `ModelBlockPtrArray`, `CGlMaterialArray` and `ModelPointArray`, and `ud` to `DegreesToRadians`. The doc comment on ParseCrossSection mentions `aw` and `av`, so it should name CTrackTractionArray and TrackContourArray instead.

I could add `using` aliases at the top of each file, or comments next to each cast, and leave the declarations alone. Aliases would have to be repeated in every partial file. They would also leave the old names showing in signatures, error messages and tooling. Comments drift out of date. Renaming the declarations once and every use site gives one name everywhere, and the compiler catches any use I miss. That matters because the same types cross file boundaries: ReadPtfObject takes a `CN5ObjPtrArray*`, and ReadTextureTables and FillTextureTables take the texture arrays.

Nothing about behaviour should move. Every offset stays as it is: the 76 on oldTrack, the 140 on the group, 40 and 60 on the texture object, 528 and 548 on the db, and 560 to 580 in the 3SE buffer. Every record size and every string-offset list passed to WritePtfRecord also stays the same. The casts are reinterpretations of the same address, so a different name cannot change layout. The one point to check is that the renamed types keep their existing field names, such as `m_n_size` and `m_p_data`, and their struct layouts, and that `DegreesToRadians` keeps the same value as `ud`. I should also check that no new name collides with an existing member of Module or with a type already in the ATL namespace.

Besides the declarations themselves, every other partial file that mentions these names has to change with this one. That includes the PTF reader, the texture table code, the 3SE and 3SM export, and helpers such as AddTso, StoreTexture, ArraySize, ArrayData, CopyTractionTexArray, SetPlacement and GetPointCount wherever their parameters use the old names. A project-wide search for each old identifier, limited to whole words so `at` and `n` do not match unrelated text, is the reliable way to find them all.

A test should pin down that the output is unchanged. Write a PTF from a fixed TrkDsc document and compare it byte for byte with the output from before the rename. Read it back and check the TSO rows, names, comments and texture rows against the originals. Check that the angle fields still come out converted to radians. Run the 3SE export as well and confirm the point, face and texture counts it reports are the same.